Level 1 now shows an instructions panel that pauses the level two seconds after it starts. The fishing tests drive GarsaTo_Dev_Level1 with commands that assume the game keeps running, so they break. The panel must be dismissed first so fishing behaviour is still tested.

In FishingTests, the Play helper adds a user, signs in, writes the bearer token into PlayerPrefs.json and passes the caller's commands straight to run.Play for GarsaTo_Dev_Level1. With the new instructions panel, the level pauses at two seconds. Any fishing command sequence that runs past that point then acts on a paused game, or clicks and keys are swallowed by the panel. The fix belongs in the shared helper, not in each test. I prepend "wait 2.1" to get just past the two-second mark, then "click CloseInstructionsButton", ahead of the test's own commands, with a short comment explaining why.

The other suites that play Level 1 need the same treatment. Some do it inline after their own first steps, such as the clock test, which closes the panel right after its opening "show" and shortens its former first wait of 659 to 657. I could add an option to keep the panel, as the popups suite does, but the fishing tests never inspect it, so an unconditional close is simpler. The fishing assertions should stay as they are, to confirm the behaviour is unchanged once the panel is closed. Any fishing test that depends on elapsed game time probably needs a look, because the helper now adds about 2.1 seconds before its commands start.